In the pause-ad-screen dialog, the reason is typed through an on-screen keyboard control that does not match the plain labelled text fields used elsewhere. The reason should be an ordinary labelled text box that keeps its text across redraws and keeps its automation ids.

Today the reason area of the pause dialog is filled by `Ux.Keyboard`. It is given the reason id, `t.ReasonLabel`, the current `reason`, a callback that stores each edit, and the "pos-ad-screen-pause-op" id. Edits only assign `reason` and never call `Fill`, so typing does not rebuild the control. The duration picker does call `Fill`, and the typed reason survives that only because it is kept in the local. I want a plain text input instead of the keyboard control, while keeping that no-rebuild behaviour.

My plan is to build the box with `Ux.Input`, using the same reason id, label and initial `reason`. A `TextChanged` handler copies `reasonBox.Text` into `reason` without calling `Fill`. I then wrap the box in `Ux.Group` under the old op id, with `Ux.Labeled` and `t.ReasonLabel` as its name, so both automation ids stay in place. I attach the handler after the box is created with its initial text. Whether setting that text would already raise the event is one more thing I don't need to rely on.

Whether `Ux.Keyboard` still has other callers needs a look. A test should pin down three things: typing updates the stored reason, changing the duration keeps the typed reason, and both automation ids can still be found.